The IL2CPP wrapper classes for the MessagePack formatters, including ForceInt16BlockArrayFormatter, are full of casts that do nothing. Values are cast to the type they already have before being cast to a pointer, and literals are cast to nuint inside arithmetic that already widens them. This noise makes the native calls hard to read and review, and it hides the few casts that do matter. The clutter should be gone from every formatter wrapper, with each wrapper's behaviour staying exactly the same: the same pointers, the same argument slots and the same results.

In ForceInt16BlockArrayFormatter, the Instance setter passes the native pointer of value to il2cpp_field_static_set_value. The setter first casts that pointer to global::System.IntPtr and then to void*. Il2CppObjectBaseToPtr probably already returns IntPtr, so the middle cast is an identity conversion and only the cast to void* does any work. Serialize and Deserialize build their argument arrays with stackalloc. They write the second and third slots at offsets written as (nuint)1u or (nuint)2u times (nuint)sizeof(IntPtr). Because the right operand is already nuint, the uint literal widens on its own, so the explicit (nuint) on the literal adds nothing.

I am dropping just those redundant casts and keeping every cast that changes a type. The (void*) stays, and so do the (IntPtr*) on the slot address and the (UIntPtr)((void*)ptr) base. I could go further and rewrite the slot writes as ptr[1] and ptr[2], or remove the odd (int)(UIntPtr)3 in the stackalloc size. That would be a bigger rewrite of a pattern every wrapper shares, though, and it would make this pass harder to check against the current code. A narrow, mechanical cleanup lets me confirm by reading that each edited expression still yields the same type and value.

The same pattern appears in the sibling formatters, so they change too. ForceInt32BlockFormatter, ForceInt32BlockArrayFormatter and NullableForceInt32BlockFormatter have identical setter and slot-offset casts. ForceInt32BlockFormatter also casts the result of il2cpp_object_unbox to IntPtr before casting it to int*. That cast is redundant for the same reason, so the unbox should now be read directly as int*. In the MessagePack.Formatters wrapper, the getter passes (void*)(&intPtr). The address of an IntPtr local converts to void* implicitly, so that cast can go as well. Further formatter files probably carry the same casts and need a look.

There are a few edge cases to keep intact. A null value must still produce a zero pointer in the setter, so the getter keeps reporting null. The nullable formatter must still unbox value through Il2CppObjectBaseToPtrNotNull. Exceptions must still be raised by RaiseExceptionIfNecessary before any result is unboxed. Since the compiled behaviour should not move, a test should pin down observable behaviour rather than source text. It should check that assigning null to Instance reads back as null and that assigning an instance reads back the same object. A Serialize and Deserialize round trip should show that the second and third arguments land in their slots. It should also check that deserializing a boxed integer through ForceInt32BlockFormatter returns that integer unchanged.